The API's input length and count limits are written as bare numbers scattered across many files: 32 for client name and version, 100 for names and client key, 255, 1000, 6, 40/30/10. They are hard to audit and easy to let drift apart. The limits should live in one named place, and enforcement should behave exactly as it does today.

In this file the Name and Version setters each copy the value, call ApiStringValidation.Validate with a literal 32, and store the possibly rewritten result. The framework client-info class repeats the same 32 for name and version during its own validation. If someone changes one copy and not the other, the setter and the constructor path would disagree about the limit. The cleanest fix is a shared constants holder in Nokia.InAppAnalytics.Internal.Constants. Name and version get separate constants, even though both are 32 today, so they can later change independently. The other option, a helper that validates client name and hides the number, would hide the intent less well at each call site.

Each file needs the new using directive. The rest of the codebase probably holds more literals that still need a check. This is only a rename, so a test should pin the boundaries. A 32-character name or version passes, and 33 fails the same way it did before. Screen and event names should be checked the same way at 100. The parameter collection should still refuse a new key once the count reaches 40 in total, 30 for client keys or 10 for internal keys.